When a single level tab has no activity rows, the activities grid keeps showing the previous tab's data, so users see rows for the wrong level. Choosing a level with no data should show an empty grid for that level.

HesaplaVeVeriGetir picks one of three sources: the session school list, the whole school when the tab value is 0, or a single level through dal.FindBySeviyeID. For every source the grid is bound only when the DataTable is non-null and has rows. With no rows, grdEtkinlikler keeps its old DataSource. For the level branch that is misleading: switching from a level with data to an empty level leaves the first level's rows on screen under the new tab. The fix is to drop the row-count condition in the level branch only, so any non-null table is bound even when empty. I leave the other two branches as they are, because keeping the previous view there is the behaviour the summary describes, and I update the summary to say so.

Whatever chart-building or other work sits in the same block now also runs on an empty table. I need to check that it copes with zero rows rather than assuming it does. A null result still leaves the grid untouched. A test should switch from a populated level to an empty one and confirm the grid shows zero rows. It should also confirm that an empty whole-school result still leaves the previous grid in place.